The collision handling in Rock, and the matching code in the other block and helper scripts, declares a variable with a throwaway value and then reassigns it on the next line. This adds noise without doing anything. Tidy these spots so each value is declared where it is computed, with gameplay unchanged.

In Rock's collision handler, layerHit is first set to string.Empty and then immediately overwritten with LayerMask.LayerToName of the other object's layer. The empty string is never read, so I can declare and assign in one statement. The same holds for the hits array: it is declared bare, and the CircleCastAll result is assigned to it three lines later, with only the comment about destroying "Rock"-tagged objects within radius 1.0 in between. I keep that comment above the now-combined declaration so it still explains the cast. The behaviour stays identical: same layer-name comparison against "BaseBall" and isGoBall, same cast origin, radius and direction.

Ice, Glass, Grass and Magma repeat the layerName pattern, so I fold those the same way. SwipeTest carries a redundant Vector2 cast in its AddForce call, and SpawnChar compares against a temp int of 0 and builds tempScale vectors. Those get the same treatment. No test should change, but the ball-versus-block collisions are worth a quick manual check.